The parameter editor has only a smoke test that draws a static page and a grid page. Nothing checks that edits, row add/move/remove, events, computed values, validation, device exchange, filtering, language changes or plugin parameters actually work. After a row is added or removed, the grid page also seems to keep showing the old rows until the node is drawn again. I want that fixed, so the grid shows the current rows right after each change. I also want tests that drive each of these features through the real controls and check the project XML they produce.

Today the test class loads a small manager config. It has one static node with speed, mode, level and a computed total, plus a zones grid node. The only end-to-end test clicks both nodes and reads the rendered texts. Localization is off, nothing is filterable and no plugin is registered. Only the sum operator appears among the computed parameters. Most of the manager's code paths are never run.

While walking through row editing, I found a real gap in the manager. On the add path, after the new entity is created and any templated-node request is raised, the code only calls RaiseProjectModified. On the path that ends with SetButtonsEnabled, which is probably remove or move, it re-enables buttons but does not redraw either. In both places I will call _theGridManagerInstance.Draw(_getNode) so the GridEX rows match the XML at once. A selection made on the next row index, such as SelectRows(1) before Up, then refers to a row that really exists. I could instead patch the row collection in place. A full redraw of the current node is simpler, and it reuses the code already trusted for NodeClicked. Because the control may be rebuilt, the tests look the grid up again after each add or move rather than holding a stale reference.

For coverage I will widen the config. It gets localize='true', filterable='true' and a picker plugin from the test assembly. I am adding a subtraction (gap = level − speed), a concat with a '/' separator and an 'L' prefix, and a plugin-typed parameter whose pluginPars names a choice. The project's speed changes from 10 to 7. That matters because an event that sets speed to 10 would be invisible if the default were already 10. The existing assertion becomes Total 12, Gap −2, Label L7/5 and Pick A1. The plugin is a tiny PluginManagerBase subclass that sets its value to its "choice" on Show, so the "..." button writes B7 without any UI.

The edge cases I want pinned are these. A non-numeric speed and an out-of-range level (11 against max 10) are rejected, while a valid edit reaches the XML and raises ProjectModified. A text value in the numeric addr cell is rejected. Adding a row yields id 2000 with the defaults addr 2 and name "Zone". Moving it up puts it first. Removing it needs the confirmation dialog answered. For that I use a short WinForms timer that sets DialogResult on the first modal form it finds, since the click blocks. After removal, DynamicNodeCountChanged must report a count of 1.

For events, Level should start disabled while Mode is Off. Switching Mode to On should set speed to 10 and refresh the computed values to Total 15 and Gap −5. Both behaviours probably come from the event declarations, which I still need to check against the expected numbers.

For validation, a corrupted speed followed by a Reload should produce exactly one custom error, at /project/device/speed. Update with p3=8 should show "Level: 8", and RetrieveWritableParameters should give "8|*". Filtering p3 off and redrawing should hide Level. A TxtResourceManager on a temporary master.it file should turn Speed into Velocita after ChangeLanguage. Finally, clicking the plugin's "..." button should write the plugin's value into the pick leaf.